The vBHXH.Utils file and several forms in the vBHXH project open with using directives for namespaces they don't use. This clutter hides the real dependencies and makes the build more brittle. Remove the unused imports without changing any behavior.

The utilities file in vBHXH.Utils imports FenvaDor.Utils, nsScanDossiers, NSVBHXH.Utils, sdenum.Domain, TabOrder.Management and TreeBuilder.Domain. No type from any of them seems to be referenced. Related form files have the same kind of leftovers: nhibernateCor.Domain.MapEnum, Application.Utils, Application.Presenter, Domain.Data.Man.Domain, sddata.DataHelper, vBHXH.Frm.HSNSLD and vBHXH.Frm.Common. Pruning them makes each file's real dependencies visible and avoids future type-name ambiguities. I am only deleting directives, not touching project references, because other files may still need those assemblies. That has to be checked project-wide before anything like that is done.

The main risk is an extension method or an unqualified type that quietly resolves through one of these namespaces. Removing the directive would then cause a compile error, or worse, bind to a different overload. sdenum itself stays, and so does nhibernateCor.Domain. The test is simple: the solution must build cleanly with no new warnings, and the affected forms should still open and behave as before.